Loading a saved grid visual style file currently accepts whatever types the file names, so a file that has been edited or is corrupt can make the SOAP loader create arbitrary objects. Loading should only rebuild the types a saved grid style actually contains. Any other type should fail with a clear error that names the unexpected type. Normal style files must keep loading as they do today.

The load path builds a SoapFormatter, sets AssemblyFormat to FormatterAssemblyStyle.Simple, opens the chosen file in a FileStream and deserializes the style from it. Nothing limits which types the formatter resolves. Any type name written in the file gets instantiated, not just the pieces of a GridVisualStyleDef. Simple assembly format only relaxes version matching, so it does not help. The practical fix is a SerializationBinder set on the formatter, which decides the type for every name the stream mentions. I'll write a small private sealed binder nested in this class. It holds a fixed array of allowed types: the style def, the cell, select-all, expand-box and filter-button styles, GridElementColor, the fill, border, alignment and wrap enums and the border-style array, plus the framework types a style carries (Padding, Color, Font, FontStyle, GraphicsUnit, TextFormatFlags, ArrayList and object[]).

The binder matches on FullName and ignores assemblyName, so a style saved under a different version still loads. Anything else throws a SerializationException that names the type. That exception probably surfaces through the existing error handling around the load, which still needs a look. The list has to cover every type a real saved file contains, including framework internals the formatter may write for Font or Color, so the test should round-trip a saved style with non-default fonts, colors and borders. A second test should check that a file naming an unknown type is rejected with that message.